The enemy tests reset some game statics by hand before each start, such as SoulsBooster and the player's left and right position limits, and restore SoulsBooster in a try/finally. This is repetitive and easy to forget. Each test run should start from fresh-process statics automatically.

Right now the test setup in EnemyTests sets GameController.SoulsBooster to false and PlayerController.LimitLeftPos/LimitRightPos to -1000/1000 before calling StartGame. The comment says this is so that each test gets the statics of a fresh start, whatever an earlier run in the same process left behind. The souls-booster test also wraps its Strike call in try/finally to switch the booster off again. Boot.Start already calls a routine whose doc comment says it returns the game's static fields to their values before the first run: plain values, nulls, and collections that started empty are emptied again. But that routine is named ForgetStaticListeners, which undersells what it does. So this per-field cleanup in the tests is probably redundant.

I'll rename the routine to ResetStatics so its name matches its behaviour. Then I'll drop the manual resets and the try/finally from the tests and rely on Boot.Start. I should check that setup calls Boot.Start before StartGame, and that SoulsBooster and the limit fields count as plain values that the reset covers. The souls-booster test should still assert 4 coins and 5 Exp drops. A test that runs after it should see the booster off without any explicit restore.